When the default instance of this texture utility is rendered, it has no node behind the field that Update expects. Update reads and writes that node's pins, so rendering the default instance fails, and only instances built through Create are usable. The default instance should render like a created one, so that fallbacks and placeholders stay usable.

CreateDefault builds every other member with a usable default: FullscreenQuadRenderer_P, QuadRenderer_P, Group_P and RenderTexture_P each get their own CreateDefault. The one exception is __p_O7ec6Z7KxXqNf5jl2ahi45, which is left as default (null). The comment next to it admits that Update expects this node, so calling Update on a default instance probably fails when it touches the node's pins. The cause is simply that the default path never makes the node.

The fix is to create it the same way the Create path probably does. I'll use CompilationHelper.CreateNodeById with a sub-context from __subContext and the node name "WithinCommonSpace" in "Stride.Rendering.Advanced". I still need to check that the ids I pass match the ones Create uses, so both paths resolve the same node. Null-guarding every pin access in Update is the other option, but it would make the default instance silently render nothing instead of behaving like a created one. I also need to check whether CreateNodeById can fail when the node isn't registered. A test should build the default instance, call Update, and confirm the pins are read and written without an exception.